The movement code in ufoBBCtrl writes its negative offsets in a roundabout way. Values like (0.0f - Time.deltaTime * COEF_MOVE00) and movePosSubX = (0.0f - movePosSubX) read as if something meaningful is subtracted from zero, when the intent is simply to move down or left. The same pattern shows up in the camera controller. I want these expressions written as plain negations so the direction of each movement phase is obvious at a glance. The UFO's behaviour, speeds, thresholds and state transitions must stay exactly as they are.

In the movement routines (WorkEnmAI00 and the later phases), each downward or leftward step is built by subtracting a product from zero. Examples are (0.0f - Time.deltaTime * COEF_MOVE01) for the MoveL branch and (0.0f - Time.deltaTime * COEF_MOVE04) for MoveD. The sign flip in the left/right recentering branch is written as movePosSubX = (0.0f - movePosSubX) when x >= 0.0f. Nothing is wrong with the results. The problem is readability: the leading zero and the extra parentheses look like a base position or an offset that was meant to be there.

The simplest equivalent is unary negation, as in -Time.deltaTime * COEF_MOVE00 and -movePosSubX. I'm keeping the multiplication order and every constant as they are. I'm not folding the sign into the constants or into the direction enum. Doing that would change more than the notation and would make this a behavioural review instead of a cleanup. The y/x thresholds (1.01f, -3.0f, -5.0f, -2.5f) and the branch conditions stay untouched.

The only edge case worth a thought is floating-point equivalence. 0.0f - a and -a agree for every finite value. They differ only in the sign of zero when a is zero: 0.0f - 0.0f gives +0.0f and -(0.0f) gives -0.0f. Adding either zero to a position gives the same result, so the movement is unaffected. I'll apply the same idea in CmrCtrl. There, PosOffset drops its 0.0f - prefixes and the zoom-in size computation uses subtraction instead of multiplying by -1.0f. That way both files read consistently.

There's no new logic to test. A sanity check is enough: step each movement phase with a fixed deltaTime and confirm that positions and phase transitions match what they were before. The recentering branch should still move x toward 0.0f from both sides. The camera's PosOffset and zoomed size should also be unchanged for the same inputs.